The upload routines for the different file hosts are hard to read because their locals have single-letter or cryptic names. The scraper instance is `m`, the assembled script string is `y`, and in one uploader the random digit string is `ssk`. Anyone maintaining these uploaders has to decode each name before they can follow the script-building logic. The locals should have descriptive names, and the naming should be consistent across the uploaders. Behaviour, including the generated scripts and the returned results, must stay exactly the same.

In this uploader, `Upload` creates a `Scrapper` named `m`. It then builds a long script string named `y`. The script logs in with the encoded user id and password, pulls configuration values, uploads the encoded file path, polls with the upload key, and formats a result link. The method ends by returning `m.Multiple(y)`. Nothing here is broken. The only problem is that the names say nothing about what the objects are, and the string concatenation is long enough that this really hurts readability.

I'll rename `m` to `s`, short for scraper, and `y` to `script`. I'll update every use: the three `Encode` calls and the final `Multiple` call. The sibling uploaders get the same treatment so they all read alike. In the one that builds a 30-digit random identifier, `ssk` becomes `guid`, which matches the `guid` result key the script already stores it under.

I considered extracting shared helpers for the login and upload steps, but that would change structure and risk altering the script text, so I'm limiting this to renames. The main thing to watch is missing a reference. Because these are locals, the compiler will catch any leftover `m` or `y`. No string literal changes, so the script content is identical. A test, if added, should check that the script built for fixed inputs matches the previous output character for character.